The wizard-driven end-to-end tests in another test class copy the entire new-project wizard script inline: typing the project name, filling in a category, adding model documents and finishing. That copy already differs from the wizard tests, and it will drift further whenever the wizard pages change. The goal is a single shared way to drive the wizard so each test only states its project name, category and documents.

In the wizard test class, EnterProjectName and OneCategory are private statics. EnterProjectName focuses the name box, types the name and leaves the box for Next so the binding writes. OneCategory hard-codes "Football", "Matches and clubs" and DocA/DocB across WizardStep03–05, ending with Finish. The other test class repeats both sequences by hand with its own names and files, twice. I can't reuse the helpers from there because they are private and OneCategory takes no arguments. I'll make EnterProjectName internal, which fits since the callers are probably in the same test assembly. I'll also lift the body of OneCategory into an internal Category(name, description, params documents) and keep OneCategory as a one-line wrapper, so the existing wizard tests stay as they are.

The inline copies never set m_description. Passing "" sets the box to empty, which should be harmless, but I'll check the step doesn't reject a blank description. Category returns an array, so the callers will build a List<Ui.Step> and use AddRange. The existing assertions still have to hold: project name, category documents "final.txt"/"cup.txt", and the tree counts. No new test logic is needed.